While Box O Plenty is running, the boxes that open can still hold a second power-up that would run alongside it, or a power-up that belongs to another game mode. They should hold only power-ups that suit the current mode and can coexist with the running one, such as Mulligan, so that effects never stack or appear out of place.

Only this test file changes, so the fix itself has to happen elsewhere, probably in the code that picks what a box holds. While Box O Plenty runs, that pick seems to draw from the full power-up pool without checking whether something is already active or whether the candidate fits the mode. I need to find that selection and filter it: while a power-up runs, keep only candidates that ignore the current power-up, and always drop those from another mode. Mulligan is the expected survivor. I still need to check which flag marks "ignores the current one" and how modes are tagged.

The test uses FirstRun and the Hits helper. It first drives hits until "powerups: Box O Plenty" appears. It then collects hits until "powerups: none". Over that window it asserts that the powerups line never lists two entries (no comma), that no Extra Shots, Extra Time or Extra Life clone spawns, and that a Mulligan clone does spawn.